In the travel-time engine's geometry handling, the variable holding the envelope's lower-left point is named `center`, although it is the lower-left corner. Anyone reading or maintaining the code could think the location is a centroid. The name should match what the value really is.

The code takes the envelope of `m_geom` with `STEnvelope()`, reads point 1 (minX, minY) and point 3 (maxX, maxY), and builds `m_location` as a `GeoCoordinate` from point 1's Y and X. The nearby comments already say that the location is the lower-left corner and not the centre, yet the local variable is called `center`, and the comment "store center and bounds" says the same thing. A future reader could "fix" the code to match the name, or could wrongly assume that `m_location` is a centroid. Renaming the variable to `lowerLeft` makes the name agree with the comments and with `lastPoint`, which already describes the upper-right corner.

This is a rename only. The coordinates, the order of latitude and longitude (Y then X), and the way `m_bounds` is built from `m_location` all stay as they are, so behaviour does not change. I am not computing a real centroid, because other code probably relies on `m_location` being the lower-left corner. The "store center and bounds" comment stays as it is and could still mislead. A test that checks `m_location` equals the envelope's minimum corner would keep passing.